The dialog code talks to the core library through a `using LS = Module1;` alias and members with short names such as `pgp`, `pjr`, `psv`, `pgd`, `pgf`, `pgy`, `pkr`, `pbc` and `pdj`. Nobody reading a call like `LS.pgf(pList, dwCounter)` can tell what it does without looking it up, and even comments have to cite these names. I want every call into the core to read by its purpose: list count, string-list get/add/exists/delete, memory free, shell execute, emptying the recycle bin. Behaviour must not change. This matters for review and maintenance.

Today this dialog reaches the core through the `LS` alias for `Module1`. The list helpers are a good example. `DoUpdateList` loops while `dwCounter < LS.pgp(...)` and fills the ListView from `LS.pjr(pList, dwCounter)`. The add path checks `LS.psv` and then calls `LS.pgd`. The delete path finds an item by case-insensitive comparison, calls `LS.pgf` and breaks. Strings made with `LS.NewStr` are released with `LS.pgy`. The meaning of each call only shows up through context. The comment on `btnAdminCall_Click` even refers to the elevated start as "plw".

The cause is simply the naming of the core's entry points. The other dialogs show it is worse than one file. The self-cert dialog goes through `global::Module1` and uses different short names for what appears to be the same operations: `qlv` where this file uses `pgy`, `qqt` where the schredder code uses `plw`, and `qpo` for the shell-execute call. A single set of descriptive names removes that mismatch. After the rename they are `LSList_Count`, `LSStringList_Get`, `LSStringList_Exists`, `LSStringList_Add`, `LSStringList_Delete`, `FreeMem`, `ShellExecute`, `EmptyRecycleBin`, `ReadTempDirs` and `LSCanRunAsAdmin`.

One option is to keep the `LS` alias and point it at the renamed class. I would rather drop the alias and write `LSAPI.` directly. The self-cert dialog already spells the class out through `global::`, and the tests call it by name as well. An alias only adds one more indirection. Names that already read well stay as they are, only under the new class: `NewStr`, `XLS_INFO_READY`, `XLS_IsRegOK`, `StrSet`.

The rename must be purely mechanical, so the edge cases are about keeping the semantics. The loop bounds still call the count function on every iteration, with the same `(Native.TLSList*)` cast. The delete loop still breaks right after the delete. That matters because deleting shifts the indices, and only one match per selected item should go. The recycle-bin path still passes `m_dwSecureLevel`, copies the ready text into `m_psbInfoWipeFile` and returns the core's result. Every `NewStr` keeps its matching `FreeMem`, including the one in the shell-execute path. I also update the admin comment so it names `LSCanRunAsAdmin` rather than a short name that will no longer exist.

Beyond this file, the same substitution is needed in the schredder dialog and the self-cert dialog. That covers its `AllocMem`/`FreeMem` buffers, `XLS_IsRegOK` checks, `Sleep`, `LSRunAsAdmin` and link handlers. The tests reference `Module1.pgp`, `Module1.pgd`, `Module1.Text`, `Module1.Str` and `Module1.g_dwSecureLevel`, so they must move to the new names too. The class itself and any remaining callers still need a look so nothing keeps compiling against the old names.

The tests should pin down behaviour, not names. Deleting the selected entry with the Delete key should leave exactly one entry in the wipe list. The core's list count should report 1, alongside the ListView contents. Adding entries to the dupe list through the string-list add call should show up in the dupe ListView once the update flag is set. Moving the level trackbar to 3 should set the level label to the level-3 text and make the global secure level read 3. If all of that holds under the new names, the rename kept behaviour intact.